The UDI reader's error logging for the CacDat, PrcsDat, CtrlLim and SpcMail tables still uses the old severity level that the rest of the reader is moving away from. Across the UDIReader code, failures are logged at a mix of "Error", "ErrorSev" and "Critical", so one kind of problem shows up at different levels depending on the table. Every failure path in these four table readers should log at the single failure severity the event logger now provides. The message text and retry/abort behaviour must stay exactly as they are. Without this, filtering and alerting on the event log stay unreliable.

This part of UDIReader reads four tables: CacDat, PrcsDat, CtrlLim and SpcMail. Each reader follows the same pattern and has four failure points. The first is a catch while retrieving the starting date, which says it will retry. The second is an empty Find where CheckConnection reports "Database connection lost!". The third is a failed CreateIDEFDocument, which aborts. The fourth is an outer catch around selecting data from the table. Each one sets mblnFailure, fills mstrErrorMessage and calls moEventLogger.LogEvent with Diagnostics.EventLogger.EventSeverity.Error. Some of them also call moStatusEngine.SetDocumentError, passing False on the retry path and True on the abort path.

The problem is consistency. The sibling UDIReader files are converging on one severity, EventSeverity.Failure. The PrcsGrp reader uses Critical and Error today. The PrcsStateDef/PrcsStateLog/CoInf reader uses ErrorSev and Critical. The DeptInf reader uses Error. All of them are being moved to Failure. If I leave Error in these four readers, the same event, for example "Database connection lost!", is logged at a different level depending on which table hit it. Error is also probably no longer the intended name in the logger's enum. I'll confirm that in the EventLogger definition before relying on it.

I could add Error back as an alias in the enum, or map the abort paths to a harsher level than the retry paths. The code suggests neither. The sibling files collapse Critical, ErrorSev and Error into one value without regard to whether the path retries or aborts. The retry-versus-abort distinction already lives in the SetDocumentError boolean and in the message text ("Will retry." versus "Aborting!"). A single Failure level matches what the other readers do, and it keeps that distinction where it already is, rather than encoding it twice.

The change itself is narrow. In every one of these calls I replace only the severity argument. The message concatenations (mstrErrorMessage with vbNewLine and ex.Message), the trailing False argument, the mblnFailure assignments, the SetDocumentError calls and the Return False statements all stay as they are. Several calls wrap across lines with continuation underscores, and I need to keep those intact. I also want to search the whole UDIReader class for any remaining Error, ErrorSev or Critical severities, so nothing is missed.

Other files in the same class rename more than severities. SQLFlagConstants values become WhereGreaterEqual, a Verbose log becomes Information, and the ini hive constant becomes LocalMachine. These four readers probably set a TrtmFlag and may log at Verbose when mintLoggingLevel is high. Those lines fall outside the spots I'm changing here, so I'll check whether they still compile against the current constants, and fix them if not.

A test should force each failure path for at least one table. The useful cases are a starting-date exception, an empty Find with CheckConnection returning False, a CreateIDEFDocument returning False, and an exception during the select. For each, the test should assert that LogEvent receives EventSeverity.Failure with the unchanged message text. It should also check that the function still returns False, that mblnFailure is set, and that SetDocumentError receives False on the retry path and True on the IDEF abort path. A parameterised version across all four tables would catch any one that was missed.